The DContextEngine Finders code no longer compiles cleanly against the current interop and CAT assemblies. Some using directives point at namespaces that do not exist or are ambiguous. Names such as ERegionType and FreeText resolve to the wrong type, or to more than one. The project needs to build again without changing behavior.

Right now this finder file aliases IRecoItem to DContextEngine.RecoItem and imports DContextEngine.Extensions. Across the project the same kind of stale imports shows up: BRAROZO.X4D.CAT.Base, DContextEngine.Container, and other namespaces that no longer resolve. The recognition item interface probably lives in the Finders namespace as IRecoItem now, so I point the alias there. ERegionType exists in both Zendelor.DCID.Interop and Zendelor.DRID.Interop. FreeText is both a namespace under BRAROZO.X4D.CAT and a class inside it. With several interop namespaces imported at once, those names are ambiguous. I could fully qualify every use, but that touches many lines. A file-level alias for each one is smaller and matches what I'm doing in the sibling Finders files.

I'm removing the Extensions import. I still need to check that no extension method in this file depended on it. I also need to confirm that ERegionType from DCID is the right choice here, because ContextGlobals deliberately aliases the DRID one. The test is a successful build, plus existing finder results staying the same.